Many record classes each carry their own copy of `LocalizarUltimo(pEmpresa)`, including the fuel measurement class. Every copy hand-writes the same "company's last row in key order" query. I want that lookup to behave identically everywhere without per-class copies that can drift from the declared keys.

The measurement class declares its table and keys in its constructor: "MedicaoCombustivel", then "Empresa", "Data" and "Numero do Tanque". Its `LocalizarUltimo` overload then repeats that knowledge by hand. It filters on "Empresa = ?" and orders by "Data DESC, [Numero do Tanque] DESC", which is exactly the non-company keys in declared order, descending. The other classes follow the same pattern, for example the tank class with "[Numero do Tanque] DESC" and the fill class with "Bico DESC, Data DESC, Hora DESC". So the ordering can probably be derived once in the base class from the key list. I'd rather do that than keep patching each class.

First I still need to confirm that the base class provides a `LocalizarUltimo(pEmpresa As Short)` that builds the filter and descending key order. It must bracket names with spaces, such as "Numero do Tanque". Only then can this overload go. Callers should keep calling `LocalizarUltimo(pEmpresa)` unchanged. A test should pin that, for one company, the latest Data wins, and that ties on Data resolve to the highest tank number.